Board tiles carry leftover state when they are reused. After a bomb's warning marks grow and hide, a fresh bomb on the same tile has no visible warnings. The bomb help label stays up after the tile is reset. The seven help label never goes away once the tile stops qualifying for it. Some of the tile's movement effects also keep running when the tile's other animations are stopped or replaced. A reused or reset tile should look exactly like a new one, with no stale labels, missing warnings or stray motion.

Several tweens on the tile have no id: the seven end effect, the image and number position effects returned from `HOTween.To`, and the seven start effect. They only set a property, an ease and sometimes an `OnStart`. The tile already has an `aniGUID`. It is probably the id its other animations are tagged with, so they can all be killed or completed as one group. The untagged tweens escape that, so they can keep moving `tileImg`, `numberText` or `animationImg` after the rest has been stopped. Tagging each of them with `IntId(aniGUID)` puts them in the same group. I prefer that to adding more per-transform kills. I still need to check where `aniGUID` is used to kill tweens, and confirm that stopping these effects mid-way leaves positions the reset code restores.

The help labels have the same kind of gap. The seven help setter only ever calls `sevenHelpInfo.SetActive(true)` inside its condition and does nothing otherwise. A tile that once showed it keeps showing it, so the outer condition needs an else branch that hides it. `InitBomb` hides `bombObj` and resets each warning's scale to one. But the warning tween grows each mark thirty times over 0.7 s and then hides it, and nothing turns it back on. `InitBomb` should therefore also call `SetActive(true)` on each warning and hide `bombHelpInfo`. I'll update the comment by the warning tween so it says the reset both rescales and shows the mark.

Tests should cover a few cases. A tile that exploded a bomb and is then given a new bomb should show all warnings at scale one. After `InitBomb`, the bomb help label should be hidden. The seven help label should hide once its condition no longer holds. Killing the tile's animations by `aniGUID` while a seven or position effect is running should stop that effect too.